Several test classes carry their own private copies of the same reflection helpers: a left-click on a SourceGrid cell, and the lookup of the program's static globals. Each test should use one shared version, so the copies cannot drift apart and new tests do not need to copy them again.

In this test class, a private static Click fakes a left mouse click on a grid cell. It calls the grid's non-public OnCellClick through Call, passing the cell at row and col, a left-button MouseEventArgs and false. The mapping dialog handler uses it to pick the row in grdFsMappCh whose column 1 matches mappingPick. The bs test uses it on column 4. Other grid tests probably need the same click. Elsewhere the globals lookup (Program.pgm through reflection) is repeated inline and in ClientPickTests, so I am moving Pgm next to Field and Call in the shared helper class.

I will move the click into that shared class too and give it a clearer name than Click, since a plain Click on a common helper class is vague. Both call sites here then switch to the shared name. The shared version must keep the exact arguments: the same cell lookup, a left button and the trailing false. I should also check whether any other test class still declares its own click. The existing checks after the column-4 click on bs already pin the behaviour down. Columns 2, 3, 10 and 15 must still read "1116", "미수금", "1110" and "Y", so I need no new test, only these passing unchanged.